When a server call fails, the app's error popups often show the wrong text. If the server returns several errors, only the last one appears. In the places that start with the bilingual "Sorry, An error occurred!" line, that header disappears as soon as any real error arrives. If no response comes back at all, no dialog appears. Separately, when a customer switches from a voucher that came from another supplier to a different voucher, the pick can be lost once the old one is released. Users should see every error under the header, always get a dialog, and keep the voucher they chose.

Every failure branch in this view model builds its dialog text the same way. It loops over response?.Errors and, for each non-empty entry, assigns error + Environment.NewLine to the message. That assignment overwrites rather than appends. So only the last non-empty error survives, and in the branches that seed the message with the English and Arabic fallback lines, the seed is thrown away whenever the server sends any error. The loop has a second problem. When response is null, the null-conditional yields null and foreach over null throws. The existing comment in the first branch notes that an empty catch then swallows this, so the user sees nothing at all.

The fix is small and local. I will coalesce the sequence with Enumerable.Empty<string>() so a null response simply iterates nothing and the dialog still opens. I will also switch the assignment to +=. I considered collapsing each loop into a string.Join over the filtered errors, but keeping the loop shape matches every other dialog builder in the project and keeps the change easy to review. The two comments that describe the old behaviour, the "replaces it" note and the null-throw warning, go away or get reworded to describe the appended result.

The same pattern repeats elsewhere, and those places need the same treatment. Some sites already guard the null with ?? new List<string>() but still overwrite. One site's header lacks a trailing NewLine, so appending would glue the first error onto the Arabic line; that header needs a NewLine added. A phone-validator label assigns errorMsg the same way, and so do a couple of places that read response?.result?.Errors. All of them should append.

The voucher path is a different bug in the same file. When the order already has a voucher and the user picks another real one, the code may first call RemoveVoucher if the current voucher is ByAnotherSupplier. That release reloads the vouchers, so by the time UpdateOrder(SelectedVoucher.Id) runs, SelectedVoucher probably no longer points at the user's choice, or is null. I will capture the pick in a local before the release and pass picked.Id to UpdateOrder. Afterwards I will re-select the matching item from the reloaded ClientVoucher by id. I plan to set the backing field through SetProperty with nameof(SelectedVoucher) rather than assigning the property. That way the UI is notified but the selection logic probably does not run a second time. If the reloaded list lacks that id, FirstOrDefault leaves the selection null, which seems acceptable.

On tests, the existing points scenario shows the server's "already collected" reason in the popup. Its expected text must become the full header, then the Arabic line, each followed by Environment.NewLine, then the reason, because the header now stays. I would also like a case with two errors, asserting both lines appear. Another case should cover a null response, asserting that a dialog still opens. For vouchers, a case should switch away from a ByAnotherSupplier voucher and check that the order and the selection both carry the newly picked id.